The zoom helper that scales a form's controls misbehaves in a few places. A root container that is scrolled gets its children laid out as if it were not scrolled. A font scale at the extremes makes the RichTextBox zoom throw. After disposal, controls can keep scaled fonts that have already been disposed. A control that is removed and added back gets scaled twice, and so do its ListView column widths. All of these should be fixed so that scaling stays correct through scrolling, extreme zoom, control removal and re-adding, and teardown.

Right now the constructor records the root's font and subscribes to ControlAdded and ControlRemoved, but it never puts the root into scrollables, even when it has AutoScroll on. Nested scrollables get reset before their children are placed; the root does not. If the root is scrolled, its children's design bounds end up in unscrolled coordinates while the root keeps its offset. The fix is to register the root the same way, when it is a ScrollableControl with AutoScroll. I prefer that to special-casing the root in the layout code.

ApplyZoom clamps FontScale to between 1/64 and 64, but RichTextBox accepts only values strictly between those limits, so a scale at either limit makes the ZoomFactor assignment fail. I clamp to 0.016 and 63.9 so the value stays just inside. The reset to 1 before the final value stays as it is.

Untrack drops the base bounds, fonts and column widths from the dictionaries but leaves the scaled values on the control. When that control is added again, Track probably records the scaled bounds and font as the new baseline and scales them once more. So Untrack should write back the design Bounds, the design Font when one was recorded, and each column's base width before the entries go away. Children that only inherit their font have no baseFonts entry, so the TryGetValue skips them and they keep inheriting. Dispose relies on this. It untracks a copy of tracked and then disposes scaledFonts. The root's font is recorded in baseFonts[root] in the constructor, and the loop over tracked probably does not reach it, so Dispose has to restore the root's design font explicitly. Otherwise the root, and through inheritance its children, would keep a font that DisposeScaledFonts has just freed.

Tests should cover several cases. A scrolled AutoScroll root should place its children at their scaled design positions. FontScale values of 64 and 1/64 should not throw. A control, or a ListView with columns, that is removed and re-added should come back at a single scale factor. After Dispose, the root and its children should have their design fonts and no disposed Font instance.